The save-data parsing code in GameSaveData uses names that hide their meaning. The array holding the top-level sections of the save string is called split0, which reads like "the first element" when it actually holds every section. In the unit-list loaders, each parsed unit ID is stored in a variable called data. Readers have trouble following the parsing logic. I want clearer names that match what the values are, with no change in behaviour.

The loader splits inDataString on seperatorTop into split0. It checks split0.Length, takes section 0 as the core fields, and later loops from index 1 to split0.Length to handle the tagged blocks such as knight upgrades and cannons. The name suggests a single piece, but it is the whole set of sections. That matters most in the loop, where split0[i] hands out every section after the first. Calling it splitTop ties it to seperatorTop and to the local tokenTop that already takes each element. In the two unit-list loops, int.Parse(item) goes into data and is passed straight to new N5Inven.Unit. Naming it unitId says what the integer is.

I'm doing a pure rename rather than restructuring the parsing, for example pulling the section loop into helpers. The goal is readability at low risk. The comparisons stay the same: Length < 1 returns false, Length >= 2 enters the tag loop, the loop starts at 1, and item.Length > 1 still guards parsing. Each variable is local, so every use of split0 in this method must be renamed consistently and nothing outside should depend on it, though a compile will confirm that. For testing, round-trip a sample string like the one in the comment and confirm that level, gold, units, knight upgrades and cannons load exactly as they did before.